The skip and reset buttons used by locks have two separate implementations. One lives in UIRoot for pops, the other in Window_Common for panels, and they are line-for-line the same. Each copy has its own button fields, skip count, callbacks, click handlers and show/hide methods. Any fix to how a skip charges gold, or to how the buttons show and hide, has to be made twice, and the two copies can drift apart. I want one shared piece of behaviour behind both places. Callers and the visible behaviour should stay exactly as they are now.

Window_Common currently holds m_BtnSkip, m_SkipNumText and m_BtnReset, along with private m_SkipNum, m_SkipAction and m_ResetAction. Init wires Btn_Skip and Btn_Reset to the buttons and hides both. Btn_Skip plays the button sound and calls its callback only if there is one and Window_CW.PayGold(m_SkipNum) succeeds. Btn_Reset plays the sound and calls the reset callback if it is set. BtnSkiipRestActive shows each button only when IsActive is true and that button has a callback. UIRoot has the same code almost word for word, so the cause here is plain duplication.

I'll move all of this into a small MonoBehaviour, SkipResetButtons, that owns the two buttons, the number text and the state. It wires its listeners and hides both buttons in Awake. Window_Common and UIRoot then each hold one m_SkipReset reference. Their public ShowSkipBtn, HideSkipBtn, ShowResetBtn and HideReset become one-line forwards, so callers don't change. BtnSkiipRestActive forwards to a SetActive(bool) on the component that keeps the "only buttons with a callback" rule. I could have had Window_Common call into UIRoot's instance or subclass a shared base. But the two sets of buttons are separate objects in separate hierarchies: pops versus panels. A component that sits on each button group fits Unity's prefab model better than inheritance does.

One edge case is timing. The initial hide moves from Init into Awake, and Awake runs when the component's GameObject first becomes active. If a caller's Show runs before that Awake, Awake would hide the button again and clear its callback. I need to check that the component's object is active by the time Window_Common's Init or UIRoot's Init runs. Beyond the code, both prefabs need the component added, with its button and text references reassigned and m_SkipReset linked. Without that, the new fields are null at runtime.

The lock tests reach UIRoot.Instance.m_BtnSkip, m_BtnReset and m_SkipNumText directly, so they need to go through m_SkipReset instead. Their assertions should still hold unchanged. The skip button shows for a lock and hides once it opens. Reset clears the key. A skip with too little gold leaves gold the same and opens the Window_CW tip. A skip with enough gold opens the lock, charges the gold and hides the reset button. The skip count text still shows the price.